The shop command tests, and other test classes like them, defend against an incomplete shared test state. Each constructor calls ShopSession.CompleteUser(), and individual tests null-coalesce static data sections such as ItemsData and UserLevelData before using them. This boilerplate hides whether the fixture really provides a complete model. It is also repeated across many files. The tests should assume the shared fresh start supplies a complete user and fully populated static data, and contain only what each test actually arranges.

Right now ShopCommandsTests calls ShopSession.CompleteUser() in its constructor before every test. The boost-item test creates an empty StaticItemsData when ItemsData is null, and only then removes and adds item 9805. The instant-building test fills UserLevelData with a PointsForLevel array of int.MaxValue repeated 100 times when it is missing, and that is the only reason the file imports System.Linq. These guards exist because the shared state was not trusted to be complete. I want the shared start behind IClassFixture<FreshStart> and the "Shared model state" collection to carry complete static data and a complete user. That probably happens in the session setup, which still needs a look. Once it does, the guards are dead weight. Keeping them would also hide a regression where the fixture loses a section.

So I drop the constructor, the ItemsData and UserLevelData fallbacks, and the unused Linq import. I keep Dispose, which still calls RemoveTestBuildings. The same cleanup applies to BlackMarketCommandsTests, the World item test, and the Forms tests, which stop coalescing ItemsData and CyborgData. In the Forms tests the Build(...) helper gives way to Building(id), so the Embassy test now expects level 1 where it expected 2. If the fixture lacks a section, a test will fail with a null reference. That failure is what we want. The tests should still assert prices and boosts, and the instant-building test should still finish the building under construction.